When a new campaign check runs after a horror or possessed campaign has ended, the virtual screen can still treat the game as a horror campaign. The horror state should reflect only the enemy agent found by the current check, so normal campaigns look normal.

In the coroutine in VirtualScreenManager, each check waits 0.1 seconds, clears checkCampaign, then looks up the single EnemyAgentGameEntity. If that agent's template baseVariantType is HORROR or POSSESSED, the horror path is taken and isHorrorCampaign is probably set to true there. Nothing in this sequence resets the flag, though. Once a horror campaign has set it, a later check that finds a normal agent, or no agent at all, leaves it true. The horror visuals then carry into the next campaign.

My fix is to set isHorrorCampaign to false right after checkCampaign is cleared and before the lookup. That way every check starts from a known state and only a matching agent turns the flag on. I prefer this to adding else branches for the non-horror and null-agent cases, because one reset covers both. Other code that reads isHorrorCampaign in the short window during the lookup would briefly see false, which I still need to check is harmless. A test should run a horror check and then a normal check, and confirm the flag ends false. It should also run a check with no enemy agent and confirm the same.